In auto-weighing pick mode, several pickers can work from the same day's pick lines at once. The client has no local record of which lines the server has assigned to the logged-in picker, so two pickers can end up weighing the same line. The client should keep the lines this picker has claimed for a given sheet date, with each line's pick state, so that only those lines are offered to them and finished lines are marked done.

The local SQLite schema is a script of "create table if not exists" statements. It already has PickBranchItem, keyed by FlowId (REAL), and the Picking, PickingItem and PickingOperator tables that tie items to pickers. Nothing records which server-side pick task a line belongs to. The claiming logic (Distribute, GetPickFlowIds, UpdatePiackState) and the IsHaveDistribute check in GetPickDataListAuto all read or write a local PickTask table. So I add a PickTask table next to PickBranchItem with these columns: Id, LoginUserId, No, PickFlowId, SheetId, ItemId, Barcode, SheetDate, PickState. PickFlowId is REAL so it matches PickBranchItem.FlowId in the exists join. Using "if not exists" keeps startup working on databases that already exist.

I could add a claim flag column to PickBranchItem instead. I'm not doing that because the sync fills that table and would probably overwrite the flag. The server's task rows also carry their own Id and No. I leave off a primary key. Distribute deletes by PickFlowId and SheetDate before it inserts, so it doesn't need an upsert. Tests should check three things: claiming a line writes one row per FlowId, re-claiming the same line doesn't create duplicates, and IsHaveDistribute is true only for this operator and this date. The rest of the UI wiring lives in other files and still needs a look.